The bullet damage calculation in `Built` is cluttered with redundant `(double)` casts that make the formula harder to read and review. It should read cleanly, with every damage number, normal and crit, staying exactly as it is today.

Today the hit handler builds `buffPercent` as one plus `attackBuffpercent` over 10000. It then sets `m_attackPower` from `GetAttack()`, `buffPercent` and `attackHitPercent`. On a crit it sets `buffPercent` to 2 and multiplies again. Nearly every operand is cast to double explicitly. Most of those casts do nothing. Once `attackBuffpercent` is cast, dividing by a plain 10000 is still floating-point division. Because `buffPercent` is a double, C# promotes the whole left-to-right product to double before `attackHitPercent` or the divide by 10000 comes in. So I can drop the extra casts without changing the arithmetic.

The one cast I must keep is on `attackBuffpercent`. Without it, the int division would truncate the buff to zero. I also have to keep `buffPercent` early in the product. If someone later moves the int terms in front of it, their product would be done in integer math and could overflow or truncate. A test should pin a known case, such as the attack 1000, buff, and hit-percent example in the nearby comment, plus its crit. It should assert the same `m_attackPower` values as the current code.